Starting the scrolling capture (licecap) moves the shared capture rectangle into screen coordinates in place. A retry, or any other tool that reads the rectangle afterward, then sees it shifted by the form offset. Each start should leave the shared region in form coordinates.

StartLicecap converts StaticValue.Catch_Rectangle to screen coordinates by assigning PointToScreen of its location back into the shared value. It then takes SizeOffset(1, 1) of that to place the recorder. The existing comment already warns that a second call shifts the region by the form offset again. Because the file-missing path keeps the form open, a retry is realistic. The root problem is mutating shared state just to get a local screen rectangle.

The fix is to compute a new Rectangle from PointToScreen(Location) and the unchanged Size, then apply the same SizeOffset(1, 1) so the recorder still frames what GetImages and SaveMultiFile save. Nothing is written back, so the ordering constraint in the old comment goes away, and the comment has to say that only the copy moves. A useful check is to call StartLicecap twice and confirm Catch_Rectangle is unchanged while the recorder gets the same screen rectangle both times.